In the event leaderboard UI, the local variable holding the tab badge value is named `val`, which says nothing about what it holds. Rename it so the notification code reads clearly, and leave behaviour unchanged.

In the branch that sets the tab badge, the code computes `val` as 1 when `_eventLeaderboardInfo.BadgeActive` is true and 0 otherwise. It then passes that to `InGameNotificationUtils.FormatSingle` and assigns the result to `TabNotification.Value`. The comments already explain that the real badge count cannot be known, so 1 stands in as the default. The only problem is that `val` forces a reader to trace where it is used. I'm naming it `badgeCount` because it is the number shown on the badge, even though for now it is only 0 or 1. I'm not inlining the ternary into the call, because the comments above refer to this value and a named local keeps them tied to it.

This is a pure rename of a local variable, so the condition, the formatting call and the assignment all stay exactly as they are. The milestone progress code elsewhere uses similar `val0`/`val1` names and is being renamed alongside this in the same spirit. A test only needs to confirm that the badge still shows 1 when the badge is active and 0 when it is not.